Test setup for game races is repeated. Perk tests in the panel tests build a Play by hand and retype the loading and skip taps, because Race.Start cannot run taps before the race begins. The seed parameter is also unused, yet it lets runs differ. Starting a race after some opening taps should be one call, with every run on the same fixed seed.

Today Play and Restart take a seed parameter that defaults to 7 and pass it into the Game settings. Race.Start forwards its own seed too. The perk tests in PanelTests skip Race.Start. They build a Play on "MainScene" and type "tap loading_continue", "tap startgame_skip" and "wait 1" by hand, because they need a tap such as score_on or head_on first. Every caller probably uses the default, so the seed is an option that only lets runs drift apart.

My plan is to drop seed from Play, Restart and Race.Start and hardcode 7 in the Settings. I will update the Restart comment to say the seed stays the same. Race.Start gets an atStart string of commands that runs before the usual taps, with an empty default. Its "standard" state check then covers the perk tests as well. Any other callers that pass seed need to be checked. The tests should pin down that each perk still gives its result: 200 points, level 3 with speed 14, and the repair case.